The shape renderers call helpers whose names say nothing about their purpose. GeometryHelper.smethod_0 builds the fill brush, smethod_4 builds the outline pen, AdjustValue.method_0 returns the property id, and the base class's vmethod_4 draws the shape's text. Anyone reading or changing a ribbon, arrow or folded-corner renderer has to look each one up to know what it does. These members should be renamed so their names say what they do, and the names should be the same in every shape renderer. Drawing behaviour must not change.

This ribbon renderer's draw method gets its outline pen from GeometryHelper.smethod_4(info.Line). It builds a fill brush with smethod_0(info.Fill, path) for each of the center, left and right paths. The two fold paths get the shaded brush at 0.8. After the outlines are drawn it calls base.vmethod_4(). The adjustment code handles a single AdjustValue by testing method_0() against 327 for the band height and 328 for the center half-width. The logic is fine. The names are the problem: nothing at the call site says that smethod_0 returns a Brush built from a fill, or that vmethod_4 draws the text. CreateShadedBrush already reads well next to them.

I'm renaming the members themselves rather than adding wrappers or comments. Wrappers would leave two names for the same thing, and the opaque ones would keep spreading. The new names are CreateFillBrush, CreateLinePen, GetPropertyId and DrawText. They match what each call returns or does, and they sit well next to CreateShadedBrush. GeometryHelper, AdjustValue and the base shape class are shared, so every caller has to change together. That includes the other ribbon variant, the arrow with two bars, the curved-ribbon and folded-corner shapes, and probably more files I still need to check. The fill helper has at least two overloads, one taking a GraphicsPath and one taking a RectangleF. Both need the new name, or overload resolution will break. I'm leaving arrayList_0, int_5 and float_3 alone for now to keep this pass narrow.

This is a pure rename, so the arguments, the 327/328 ids, the 21600 scaling and the order of fills and DrawText stay exactly as they are. In the shapes that save graphics state, DrawText still runs before Restore. The build will catch any call site I miss. A rendering test on a couple of shapes should confirm the output matches what was produced before: one with the defaults and one with a single adjustment id of 327, then 328.